In the motion-sensor style viewers, one mouse-wheel step can zoom more than once. A presenter left over from an earlier file load can also keep reacting to the viewer's custom-zoom events. And when a custom-zoom plot has nothing to show, its window is left undisposed. Each view event should be handled exactly once, and handling should stop cleanly on unsubscribe or reload.

This presenter's private SubscribeToViewEvents calls base.SubscribeToViewEvents(), but the base constructor has already made those base subscriptions. The base view handlers are probably attached twice, so a scroll or drag is handled twice and zoom comes out wrong. I drop the base call here rather than stop the base constructor from subscribing, because the other presenters rely on that. The MultipleMagnetometer presenter needs the same fix in its constructor. Separately, CustomZoom is added here, but UnsubscribeToViewEvents never removes it. I add the matching removal next to the MouseWheel and ClickDragMouse removals.

When Plot returns false, the code clears the drag rectangle and refreshes but leaves customZoom alive. I dispose it first, matching the other presenters' failure paths. A test should check that one scroll zoom gives the expected StartTime and TimeSpan for every presenter, MultipleMagnetometer included, and that reloading leaves a single handler on the controller's range events.